Several dispatch wrappers in the customer-specific solutions layer use throwaway variable and parameter names such as bb, s, ss and sss, and the per-customer handlers they call use names like sss, ii, eee and nr_eee. A reader cannot tell what a value holds without tracing it: whether a flag means "ready" or "selected", which array is the incoming list of stations and which is the result. The wanted outcome is descriptive Polish names that say what each value means, with no change at all in behaviour, signatures' types or return values, so the code is easier to read and review.

The wrappers here all follow one pattern: they call a customer-specific handler with an out parameter, and if it returns true they pass that value on. Otherwise they fall back. In KreatorZP_CzyZKGotoweBezProdukcji and KreatorZP_CzyPozycjaMaBycZaznaczona the local is called bb in both, which hides that one is "is the order ready without production" and the other "should the line be ticked". I rename them to czyGotowe and czyZaznaczona. In F_DodajZadanie_ListaStanowisk the incoming parameter ss and the local s are almost the same name for two different roles. The input list becomes stanowiska and the handler's output becomes wynik, so the fallback clearly reads as returning the original stations.

Renaming only locals and parameters is enough. The method names, types and out/ref shape stay as they are, so callers do not change. C# parameter names are visible to callers using named arguments, though. So for the public wrapper parameter I should probably check that nobody calls F_DodajZadanie_ListaStanowisk with ss: by name. The Talnerio handler gets the same names, wynik and stanowiska, and its loop variable ii becomes wpis. Its comments mention sss and ss, so they must be updated too. Otherwise they would point at names that no longer exist. The Cyvavo label code gets pozycja for eee and nrEtykiety for nr_eee. There nrEtykiety appears in three places: the declaration, the NumerPelny string and the increment. All three have to move together.

This is a pure rename, so behaviour must stay the same. The Talnerio handler still darkens both colours in place for stations that are not allowed, and still returns false when no assignment is selected. The label still reads "E n/r". For tests, the build passing is the main guarantee. A quick check that the station list comes back unchanged when no handler claims it, and that label numbering still continues after existing labels, would pin that down.